The GL planning-algorithm adapter still depends on the time-diagram domain namespace, but it only uses two small pieces from it: an integer vector type for the trip-sorting stacks and an orientation enum when building trips. We want the adapter free of that dependency so it builds and evolves independently. Trip ordering and the orientation each imported trip receives must stay exactly the same.

Right now `OrderTrips`, and the quicksort that uses `stack_left`/`stack_right`, allocate their range stacks as `VectorInt` sized to `tripList.Count`. The conversion code sets `trip.Orientation` from the `Orientation` enum: `Bidirectional` when start and end node match, `LeftToRight` when the trip starts at a depot, and `RightToLeft` when it ends at one. Both types come from `Dradetro.FieldValues.Domain.TimeDiagram`, and that import is the only reason the adapter needs it. A plain `int[]` of the same length does the stacks' job. For orientation, the target model property probably takes an integer, so I plan to write the model's own codes directly: 3 for "Round", 1 for "Go", 2 for "Return". I'll add a short comment beside each literal, because a bare number hides its meaning.

Before I swap anything I still need to check two things. First, `VectorInt` indexing has to behave like `int[]`, especially zero-based access and bounds. The stacks start writing at slot 1, so a very small trip list is the case to look at. Second, 1/2/3 have to be the real values of the model's orientation enum. Once the import is dropped, the sibling files can lose their unused usings too. Tests should check the orientation set for round trips, depot-start trips and depot-end trips, plus the order `OrderTrips` produces for a few lists, including tiny ones.